In the Server class, the flag that is true while the GPRS server runs is called `stop`, and it reads backwards. Code like `if (Server.stop && ...)` or `while (stop)` looks like it means "stopped", when it actually means running. The dictionary of online cards (handle to ID) is called `CallBac`, which says nothing about what it holds. Both names are public and are used from the server settings form, the screen tree and the send path. Please give them names that say what they mean, so readers stop misreading the server state. Behaviour must not change.

Right now `Server.stop` is set to true in btn_StartServer_Click only after StartGprsServer succeeds. It is cleared before Server.Stop() joins the Run thread. The Run loop spins `while (stop)`, and callers check `Server.stop && Server.ID_list.Count > 0` before looking up handles or picking tree images. So every reader has to remember that "stop" means "running". The doc comment above it already says "True while the server runs," which is the clearest sign the name is wrong. The dictionary `CallBac` maps handle to card ID. OnLine and OnClose fill and empty it, ref_hand searches it, and it doubles as the lock object that guards ID_list.

I'll rename the flag to `running` rather than keep `stop` and flip its meaning. Flipping it would touch every condition and risk getting one wrong. A rename keeps each truth value exactly as it is. The dictionary becomes `cards`, which matches its "The cards online" summary. Both are public static fields, so this is not a local change. In this class I update the declarations, the locks in OnLine, OnClose, ref_hand, Run and Stop, and the comments that mention the old names. These include the ID_list summary, the Run summary and the Stop summary.

Callers outside this class need the same rename. The settings form's load code reads the flag to enable the buttons, and its start and stop handlers set the flag and call Clear on the dictionary. The tree-building code picks node images from the flag. The send path resolves m_dwCurHand through ref_hand when the flag is set. In the settings load I can also drop the local `bool stop` copy and test `Server.running` directly. Any other uses across the project still need a search, because a missed reference won't compile. The locking is unchanged: the lock target is the same dictionary instance, only its name changes, so there is no new race.

A test should check that starting the server sets `running` true and runs the sync thread. It should also check that stopping clears `running`, joins the thread and leaves ID_list empty. A card that comes online while running should be found by ref_hand, and a screen's node in send mode 1 or 4 should show image 0 only while running with its ID present.